When a margin quota adjustment request reaches the backend but the backend refuses it, the panel behaves as if it succeeded. The backend's error message should be shown to the user, and the panel values should be left unchanged so the user can retry.

Right now the handler awaits CreUser.Api.MarginQuoteAdjust and checks only reply.HasError. That flag probably covers only transport-level failures. A reply that arrives fine but carries a nonzero Response.ErrorNo falls into the else branch, which is the success path. So a refused adjustment is treated like an accepted one.

I want to add a second check after the HasError check. If reply.Response.ErrorNo is nonzero, the handler shows reply.Response.ErrorInfo with MessageBox.Info under the same "融资融券额度调整" title. It skips the success branch, so the panel values stay as they are for retry. This follows the existing convention of reporting errors as info instead of throwing. Ordering matters here. HasError has to be tested first, because Response may not be meaningful when the transport fails. I'll extend the comment so it covers both kinds of failure.

A test should check three cases. A nonzero ErrorNo shows ErrorInfo and leaves the values untouched. An ErrorNo of zero still takes the success path. A transport error still shows the top-level ErrorInfo.